In the member-sync loop, the result of CloudMemberService.QueryMchMember is held in a one-letter variable `r`. Its returnCode, message and dataInfo are used over several lines below, so the terse name makes the code hard to follow. Give it a descriptive name, with no change in behaviour.

For each vip, the loop calls CloudMemberService.QueryMchMember(vip.cardNo) and stores the result in `r`. If r.returnCode is not 1000, it builds the failure message "会员资料修改失败：" plus r.message, calls UpdateFlag with "0" and continues. Otherwise it takes r.dataInfo as vipInfo and checks it for null. A single letter says nothing about what the object is, and the name sits in a block that already has msgleft, vipInfo and dt. I'm renaming it to queryResponse because it describes the call result. A name like memberInfo would clash in meaning with vipInfo, which holds the payload.

This is a pure rename within one local scope. The condition, the message text, the UpdateFlag arguments and the continue flow stay exactly as they are. I still need to check that no other `r` further down this loop iteration relies on the old name, and that queryResponse doesn't shadow anything. No behaviour change means existing tests should pass untouched, and a build is the main check.